The model and repository async methods are gaining a cancellation token, so every call site in the app has to supply one. The fund details page's save path still uses the old signatures. It should compile against the new ones while keeping its save behaviour exactly as it is today.

In the fund details view model, saving compares the model's RemainingAmount with CurrentBalance and its TargetAmount with TargetAmount. When either differs, it queues AdjustCurrentBalanceAsync with the delta, or SaveTargetAmountAsync, and then awaits the queued saves together. IsEditing stays true if either save throws. Both methods are probably taking a required CancellationToken as part of a wider sweep: the goal details, fund primer, title, and deleted-transactions callers all move the same way. So these two calls need a token too.

This view model has no cancellation source of its own, and the save is a user-initiated commit that should not be abandoned halfway. I'll pass CancellationToken.None rather than add token plumbing through the page. That keeps the current behaviour, including saving a zero target when the model's target is null, and the concurrent save with its error handling. Tests should confirm that only the changed values trigger saves, and that a failing save still leaves IsEditing true.